After a receipt is saved, and on the path that also sends the receipt appointment message, the quantity-sync log for palletized quantities is written by a background task. That task currently reuses the request's service container and unit of work. By the time it runs, the request may have finished and released them, or may still be using them on another thread. The log can then fail or be written against a context the request is also using. The background logging should work with its own resources and run independently of the request that started it.

In both places the save path hands the quantity-sync log to `ScopedTask.Run`. The call is `SyncQtyLogByPalletized`: once with `receiptmodel.RECEIPT_ID` and no SKU filter, and once with `item.RECEIPT_ID` and the first detail's lot attributes. The lambda is given a parameter `t`, but it ignores it. It passes the outer `unity` and `unitOfWork`, which belong to the request. The request's user session id is already read into `userssid` before the task starts, so that value does not depend on request state. The container and the unit of work do depend on it.

The risk comes from the task outliving the request, or running alongside it. A request-scoped unit of work probably wraps a DbContext. That context is probably disposed when the request ends, and it is not meant for concurrent use from two threads. The second call site makes the overlap concrete: `SendReceiptAppointmentMessage` runs right after the task is started, and may keep using the same unit of work while the log is being written.

`ScopedTask.Run` already passes the task its own scope as `t`, so the direct fix is to use it. I pass `t` where the container goes and resolve `UnitOfWork<scmwmsContext>` from `t` for the unit of work. I could instead create a fresh unit of work by hand inside the lambda, or take a snapshot of the data before starting the task. Both would go around the scoping that `ScopedTask` exists to provide. They would also leave `SyncQtyLogByPalletized` resolving any further services from the request container. Passing `t` as the container makes everything the method resolves come from the task's scope. I still need to confirm that the scope type is accepted where `unity` was passed and that it can resolve that unit-of-work type.

Some values are still read inside the lambda. The receipt id comes from `receiptmodel` or `item`. In the second call, `item.ReceiptDetailList` is projected and `.First()` is taken, and all of that happens when the task runs. These are in-memory objects, not tied to the context, so they are acceptable. `First()` would still throw on an empty detail list, and that stays unchanged here. I should also search this file for other `ScopedTask.Run` calls that capture `unitOfWork` or `unity` and treat them the same way.

A test should start the save, let the request's unit of work be disposed, and then check that the sync log is still written. A second test should run the appointment-message path at the same time and confirm that the background work uses a different unit of work from the request's.